Tile positions sit on the grid corners, not in the middle of each tile. Right now a tile's CenterPosition and GroundCenterPosition are at its lower corner, so anything placed on "the center" of a tile is off by half a tile. Tile centers should be the actual middle of the tile, and lookups and snapping should agree with that.

CenterPosition and GroundCenterPosition both compute x and z as GlobalIndex_X * UnitsPerTile and GlobalIndex_Y * UnitsPerTile. That is the corner of the tile. I'll change both to (index + 0.5f) * UnitsPerTile. The heights stay as they are: GameplayHeight for one and GroundHeight for the other. I'm not adding a separate corner-to-center conversion elsewhere. Fixing the two properties themselves means every caller gets the real middle.

The controller's grid math currently assumes tile i is centered at i * UnitsPerTile, so it has to move to the same convention. GetTileIndexAtPos and the minX/minY computations switch from RoundToInt to FloorToInt. Snap also flips which parity lands on half-tile offsets: odd footprints snap to tile centers, and even footprints snap to tile edges.

Negative coordinates need care, because FloorToInt behaves differently from rounding below zero. A test should check that a tile's CenterPosition maps back to its own index. It should also check that odd and even footprints cover exactly the expected tiles. Other callers that assumed corner positions probably still need a look.